The helper select gets the stamina for recommended helpers from the login's Where answer (rcmdST and uberRcmdST). Both values should be fixed in the client instead of coming from the server. Today an answer that leaves them out or sets them wrong changes what the helper list shows. The test should say that each helper row shows the client's own cost.

At login, LogoAndLoginSceneMain copies result.rcmdST and result.uberRcmdST into SystemConstants.Cost.rcmdFriendStamina and uberRcmdFriendStamina. Those fields start at 0. The mission test expects both helper rows to show "x" plus the server's MissionStamina, so it ties the helper cost to the mission's cost. I want these two costs owned by the client. So SystemConstants will start both at 5 with a comment saying the server does not send them. I will drop the two assignments in the login handler and the rcmdST and uberRcmdST fields from the Where answer class. Keeping the fields and ignoring them would only leave dead data that looks meaningful.

The test then compares each row against its own constant, uberRcmdFriendStamina for c_cIdx_uberRcmdFriend and rcmdFriendStamina for c_cIdx_rcmdFriend. That pins down that the label follows the client value, whatever the server sends. The later assertion of (25, 25) stamina after starting with a helper depends on the mission's stamina cost, so I should check it still holds. The test server probably still sends rcmdST and uberRcmdST. Those senders need a look and probably need cleaning up.